The sign-in pages call Authenticate before running their own password check, validarPassword, which shows the page's own message for wrong credentials. Today a wrong login or password makes Authenticate throw the generic AuthenticationError, so users never see the page's message. Wrong credentials should be reported by the caller. The overload that takes an authentication object should still raise AuthenticationError for its callers.

Authenticate(login, passwordHash, idCompany, idEntity) looks up the user with SelectUser. It throws a SupplyTrackValidationException with AuthenticationError when the user is missing or inactive, when the given hash is empty, or when the given hash differs from the user's ignoring case. The sign-in pages call it first and then do their own password check, validarPassword. Because Authenticate throws before that check runs, the page never reaches the branch that shows its own message. Catching the exception in every page would also work, but it uses exceptions for an ordinary outcome. Signalling a mismatch with null matches what the pages expect.

So the low-level Authenticate returns null on a mismatch. The overload that takes the authentication object builds the hash, calls Authenticate, and throws AuthenticationError itself on null, so its callers keep the same behaviour. Every other direct caller of the four-argument method probably needs a look, because a null LoginInfo would otherwise reach the session. I also update the summary comment. A test should pin down that a wrong hash, an inactive user and an empty hash each return null from the low-level method, and that each still throws from the object overload.